Calling ToString, StartTime or EndTime on a range made with FromDates fails if AllNamedRanges has not been read first on its manager. It should print its dates even when no one has listed the named ranges, so callers need no hidden read-order step.

Right now NamedTimeRange reads `_manager._alg[_type]` directly in ToString, StartTime and EndTime. That dictionary stays empty until AllNamedRanges is read, and the comment says so. A range built through FromDates on a new NamedTimeRangeManager therefore looks up its type in an empty table, and the lookup probably throws. I don't want every caller to remember to touch AllNamedRanges first. So I give the manager an Algorithms accessor that reads AllNamedRanges and then returns `_alg`, and I send all three call sites through it. Filling the table eagerly in the constructor would also work, but it would build every named range even when nobody needs them. The lazy accessor keeps the current laziness and puts the rule in one place.

The test builds a manager with a minimal IReportSupport stub that returns default settings. It creates a range from 1 March 2026 with no end date and checks that ToString gives the start date followed by "-". That pins down both the open-ended formatting and the fact that no prior read is needed.